The bundle loader's checklist data now carries its own type, priority and checklist-kind values instead of the runtime checklist enums, so building checklist steps from loaded bundles no longer compiles. Loaded checklists should still produce correctly typed, prioritised runtime items.

When the loader builds each ChecklistItemWithPriority, it assigns item.Type, the result of GetPriorityForItem, and checklistData.Type directly to fields typed ChecklistItemType, ChecklistItemPriority and ChecklistType. The deserialized data model is probably being separated from the runtime checklist namespace, much as the related bundle code is dropping its Scope.BundleLoader.Checklist and TimeLine usings. Once that happens, these values are no longer the same types as the runtime fields, and the direct assignments stop compiling. The simplest bridge is an explicit enum cast at each of the three assignment points. I prefer that to pulling the runtime namespace back into the data layer, which would undo the decoupling.

A cast relies on the underlying integer values matching, not on the member names. If the two enum definitions ever differ in order, the cast quietly produces the wrong value. An out-of-range number also passes through without an error. A test should load a bundle covering every item type, every priority and every checklist type, and assert that each one arrives as the runtime member with the same name. Any other code that assigns between these enums probably needs the same check.